Some byte conversions come out wrong, and the hex loader fills memory with the wrong value. Odd-length hex text such as "123" does not come out as 01 23. charToByte reads a character's decimal code as if it were hex, so "A" does not give 0x41. When a hex file's data does not start at the base of its region or leaves holes, the loader fills the unused bytes with 0x00 instead of 0xFF, the erased value of flash. Conversions should give the expected bytes, unused space should read 0xFF, and tests should hold these behaviours in place.

Today both hex-string parsers in TypeConversion pad odd-length input by adding a space at the end. The last pair is then a digit followed by a space, which probably fails to parse or reads as the wrong byte. Padding with a leading "0" treats "123" as 0x0123, which is what anyone passing a short value means. Helpers such as strToHexByte1, decimalIntlToByteArr and decimalStrlToByteArr probably go through these parsers. So "a" should give 0x0A, 10 should give 0x0A, and 1234 should give 04 D2, since each of those has an odd number of hex digits. charToByte formats Asc(character) in decimal and then parses that text as hex, so 'A' (65) comes out as 0x65. Formatting the code as hex fixes this, and a control character like 0x02 then gets its leading zero from the same padding.

In HexParse, MyHexData is a new byte array, so it starts as all zeros. The code comment states plainly that the gaps and the leading fill from the region base therefore hold 0x00. Erased flash reads 0xFF. Any image built from this buffer writes zeros into space that should stay erased, and that probably breaks round trips through the encryption path. I will set every byte of the buffer to 0xFF once, right after it is allocated. I prefer that to tracking gaps record by record, because it covers the leading fill and the interior holes in one place.

Other places need work too. The 64k output path that calls srec_cat should emit 16-byte records. Its encryption test should then decrypt enc64 and check that the result equals the original app, not only that the two encrypted files match.

The conversion tests should pin down "123", "a", 10, "1234", "\x02" and "A". For the parser I will add a file with a 0x0000 extended linear address record and two two-byte data records, at 0x0802 and 0x0806, each with a valid checksum. The expected StartAddr is 0x800 and the data is FF FF AA BB FF FF CC DD. That covers the leading fill and an interior gap. The existing good-file and bad-checksum cases stay as they are.